Printing customer credit notes leaves the template copy behind on disk every time. The method fetches the template into a temporary path, fills it with the credit data, records the print and returns the PDF. The temporary file is never removed, whether the print succeeds or fails partway. Over time the temp folder fills with stale template copies. Each print should clean up its own temporary template file once it is done, including when an error occurs while building or converting the report.

The credit note print method calls PegarArquivoTemplate(urlTemplate) to get a local tempPath. It then parses the comma-separated creditos into integer ids, loads the records via ObterCreditoClienteImpressao, and stamps each record with branch and company data from usuario.Data. It builds a ReportData, calls GravarImpressaoNotaCredito, and returns ConverterArquivoParaPdf(reportData, tempPath). Nothing deletes tempPath afterward, so every call leaves a file behind. Any exception also leaves the file in place: a malformed id in creditos makes int.Parse throw, and a null usuario.Data would throw in the loop.

I want the delete to run on every exit path, so a try/finally around everything after the template is fetched fits best. I leave the PegarArquivoTemplate call outside the try. If it fails there is no path to delete, and deleting an unassigned path is pointless. Returning the result of ConverterArquivoParaPdf from inside the try is fine, because the finally runs after the conversion has finished reading the template. I am assuming the conversion fully consumes the file and does not hand back anything that reads it lazily. That assumption still needs a check in ConverterArquivoParaPdf. If the delete itself throws, for example because a handle is still open, that exception would replace any earlier one. I accept that because System.IO.File.Delete does nothing when the file is simply missing.

Other print methods in this service probably follow the same pattern and may need the same cleanup. I will look at them, but this change is only this one. A test should check that the file at tempPath no longer exists after a successful call, and also after a call that fails, for example one with a non-numeric value in creditos. It should also confirm that the PDF is still returned correctly.